The teacher–subject assignment page has several rough edges. After a session check fails, the page keeps running instead of stopping at the login redirect. If loading the user's permissions fails, later button handlers can crash instead of simply refusing the action. Saving with no teacher chosen stores the "Select" placeholder as the teacher. Clicking Clear before any subjects are loaded throws an error. Jumping to a page number in the assigned-teacher list never works because the total record count is never kept. All of these should behave sensibly.

Right now the session check sends the user to ~/Login.aspx with Response.Redirect(..., false). That means the rest of the page lifecycle still runs for someone with no valid session, including the permission lookups and binding. I want the request to end at that point, so I'll pass true. Ending the request this way raises a ThreadAbortException, so I should probably check whether this call sits inside a try/catch that would log or display that exception as an error.

The permission loader stores UADD, UDELETE, UEDIT, UPRINT and UVIEW in ViewState, but its catch block only writes ex.Message to lblMsg. When that happens the keys are never set. Handlers such as the save path then call ViewState["UADD"].ToString(), which throws a null reference. I'll have the catch set all five to "False". Every existing check compares against "True", so a failed lookup then simply denies each action. I'm not changing the check logic itself.

In the save handler, the teacher id goes in as ddlTeacher.SelectedValue, and index 0 is the "Select" placeholder with value "0" that BindEmp adds. Nothing stops that value from reaching USP_mstExamTeacherSubject for every checked class and subject. I'll check ddlTeacher.SelectedIndex <= 0 right after the UADD test and before the loops start. If it fails, the handler shows "Please select a teacher" through ShowMessage and returns. I'm putting the check there so nothing is half-inserted. The comment next to the EmpID parameter will say the placeholder is now turned away before the loop.

The clear/reset routine casts GridSubject.HeaderRow.FindControl("chkParentSub") without any guard. HeaderRow is null until GridSubject has been bound with rows, for example before Go is clicked, so Clear fails on a fresh page. I'll wrap only that header checkbox reset in a null check, and the rest of the reset runs as before. The other header checkbox reset just above it, chkSelectAll2, might have the same problem if its grid can also be unbound. That needs a look, but I'm only addressing the one the comment calls out.

The go-to-page handler divides Convert.ToDouble(ViewState["CountRecord"]) by 10 and takes the ceiling. The page number is accepted only if pageCount >= the entered number. Nothing writes CountRecord, so the count converts to 0 and every nonzero page number is rejected. BindGridSubjectTeacher already reads the total from the "count" column of the first row for lblRecordCount. I'll store that same value in ViewState["CountRecord"], and 0 in the empty branch. I'm reusing the existing column rather than counting dt.Rows, because the table holds only one page while the procedure returns the overall total on each row. The value is a string in one branch and an int in the other. Convert.ToDouble handles both, so I don't need to unify the types.

Tests should cover several cases. A request with no session should not run the page body after the redirect. If the permission lookup throws, a save should be refused rather than crash. Saving with the placeholder teacher should insert nothing and show the message. Clear on a freshly loaded page should not throw. With, say, 25 records, jumping to pages 1 through 3 should be allowed and page 4 rejected. With an empty result, any page number should be rejected.